After the host picks a level (custom or regular) and it generates, the level being played can change a few seconds later. The level chosen at the prompt, or set as the active file, should still be the one in play well after generation.

Right now `LevelEditorManager.Awake` subscribes `OnSceneLoaded` to `SceneManager.sceneLoaded` and starts the `PlayLevelWatcher` coroutine. That is the editor manager's play side, and it probably reacts to level loads on its own, outside the loader's choice. That would explain a level that matches the selection at first and then drifts. I want `Awake` to only set `Instance` and log, so that `CustomLevelLoader` alone decides what gets built. I still need to check whether anything else attaches `OnSceneLoaded` or relies on the watcher. I also need to check whether an `OnDestroy` unsubscribe is now pointless.

The manager also reads room data through `CustomLevelLoader.GetSharedLevelData`. That chunk-joining helper should belong to the loader, so I'm making it private. The editor path then reads the single `repo_data` room property itself. It does this only when `PhotonNetwork.InRoom` is true, `CurrentRoom` is not null and the key exists, and it takes the value as a string. A missing or empty value keeps the local file JSON, and the existing catch stays.

An open question is what the editor sees when a room holds only chunked data (`repo_data_n` and `repo_data_0`…). It would fall back to the local file, which I should look at. The chunk tests have to reach the now-private method through reflection. The play tests should wait several seconds after generation, then check that the level's modules and a placed valuable still match the run. The prompt test should do the same after the host switches from the active file to another choice.